When Companion checks for updates, it reads the update preferences and records the attempt time as two separate reads. If the preferences change in between, for example through a channel change, the check can run against one channel, rollout id and known digest while the attempt is recorded on different stored preferences. The check should work from exactly the preferences it stamps with the attempt time. The "An update is ready. Restart Companion to install it." message is also repeated in three places. It should be written once so the wording cannot drift between them.

Right now the check starts with `var preferences = install.Preferences();` outside any lock. Then, inside `using (install.Lock())`, it calls `install.Preferences()` a second time, adds `LastAttempt = DateTimeOffset.UtcNow` and writes the result back. Everything after that reads the first, unlocked snapshot: the feed URL from `preferences.Channel`, `VerifyRemote`, the `HighestDigest` comparison and the `InRollout` call with `InstallationId`. `gate` serialises work inside this client. But `install.Lock()` exists because the preferences are probably shared more widely, perhaps with another process, and a write can land between the two reads. The check would then act on a channel or digest that no longer matches what is stored next to its attempt time.

My fix is to declare `preferences` before the lock, then read it once inside the lock and write it back with `LastAttempt` from that same value. The snapshot the check uses is then the one that was current when the attempt was recorded. I could instead re-read after the write, but that adds a third read and keeps the gap. Keeping the network download outside the lock matters, because holding `install.Lock()` for a download would block other users of the preferences for a long time. So only the read-modify-write goes inside the lock.

Preferences can still change after the lock is released while the download runs. That is expected, and a later check will pick the change up; this fix does not try to close that window.

The ready message appears in the constructor, in the early-return path of the check, and after a channel change. I want it in one private const, `ReadyStatus`, used in all three places. The text stays exactly the same, so users see no difference. The other messages, "Companion is up to date." and the "Checking the … channel…" text, stay where they are.

A test should fix two things. First, the channel passed to `ReleaseProtocol.Feed` must equal the channel in the preferences that were saved with the new `LastAttempt`, including when a concurrent writer changes the channel right before the lock is taken. Second, the status after a ready check must still be the same ready text.